The insert and update methods for warehouse-to-warehouse product transfers hold the transfer header in a local variable called `_tblProductTransferBetweenWareHouse1`. The leading underscore makes it look like a field, and the trailing "1" suggests a second copy that does not exist. The name is repeated on nearly every line of both methods, so the real logic is hard to read and review. Please give this local a short, clear name in both methods. How either method behaves, what it saves and what it sends to the shop must stay exactly the same.

In the insert path, the method builds a new `tblProductTransferBetweenWareHouse`, fills its ID, user, both warehouse ids, caption, index, trimmed number, date, `Sum_TotalStimate`, description, coding id and `IsTransferTo`, and stamps inserted and modified time with one value. It then attaches the renumbered lines from `AssignArtice` and queues the header and the sub-measurement rows for insert. In the update path, it loads the header through `SingleOrDefault` and reports `Update_NotExistID` if nothing comes back. It then overwrites the same fields except the ID, index, `IsTransferTo` and inserted stamp, queues the old lines for deletion and adds the new ones. Later it reads the product ids from the header's lines to push stock to the shop. All of this goes through a local named `_tblProductTransferBetweenWareHouse1`.

That name is the whole problem. The underscore prefix looks like a private field, so a reader may wonder whether state leaks between calls. The "1" hints at a second instance that neither method has. Because the name is so long and appears on almost every line, the field names being assigned get pushed far to the right, and the block is hard to scan. None of this is a runtime fault. It is a readability cost on code that people still have to read and change.

I am going with `transfer`. It says what the object is, it is short enough that the assignments line up and can be read at a glance, and it does not repeat the type name. I considered keeping the type name with only the underscore and digit removed. That would clash in shape with the type itself and stay just as long, so it buys little. I am also not reshaping the code: I keep the separate assignment lines rather than switching to an object initializer, and I keep the chained assignment of `InsertedDateTime`, `ModifiedDateTime` and `iPersianDate`. Restructuring would widen the review for no behavioural gain.

The thing to get right is scope. Before I rename, I need to check that neither method already has a parameter or another local called `transfer`. A clash would either fail to compile or, worse, bind to the wrong variable in a lambda. The update method declares the type as `LINQ.tblProductTransferBetweenWareHouse`, and I leave that qualification as it is. Every use must change, including the null check, the null-guard on the article set, the `ToList` that fills `lstArticleOld`, the `AddRange`, and the `Select` that gathers product ids for the shop sync. Missing one would not compile, which is a useful safety net. The comments describe behaviour rather than the variable, so they stay. Some behaviours they describe, such as the untrimmed number on update, are outside this task, and I leave them untouched.

Nothing outside these two methods should need to change, since the name is local to each. I should still search the project for the old identifier in case something else refers to it textually, such as commented-out code or a copy in a neighbouring service.

For tests, the point is that nothing changes. Any existing tests of insert and update for transfers should pass as they are. If none exist, a useful one inserts a transfer with two lines and checks the saved header: the trimmed number, the quantity total, `IsTransferTo` false, and equal inserted and modified stamps. It then updates the transfer and checks that the lines were replaced and renumbered from 1.